Sending a light the same level it had before it was switched off does not bring it back: the light stays off. Any level request should reach the light and turn it on. Level feedback should also read 0 while a light is off.

The hall test turns the hall light off and sees LOADOFF_FB go to 1 and LEVEL_FB read 0. If "hall LEVEL 60" is then sent again, the light probably stays off. My guess is that the level path compares the request with the device's stored intensity. That value likely still holds 60 while the light is off, so the request looks like "no change" and is dropped. The fix is to compare against what the light actually shows: an off light counts as level 0. The same idea should apply to QUERY feedback, so an off light reports 0 whatever intensity it still remembers.

That has a knock-on effect in the lounge ramp test. There I set intensity to 55 by hand and expect LEVEL_FB 55. With the new rule, that only holds if the light is on. So after the ramp stops I send LEVEL 0, wait until the lounge is off, and then set on and intensity together under the lock before pushing QUERY. In the hall test, I check that a repeated LEVEL 60 after the light goes off ends with on true and intensity 60.